The union member-type constants sit as loose, prefixed fields on MyUnion (MY_UNION_MEMBER_TYPE_LEADER and its siblings). The request is to group the member-type values with the player information they describe. UI code that branches on a player's role should then refer to them from there, so the role values have one clear home and callers stay consistent.

The union detail UI compares playerMemberType against MyUnion.MY_UNION_MEMBER_TYPE_LEADER. That check decides whether the edit button gets its press handler and init call. The menu-linkage switch also maps MEMBER, ELDER and LEADER to LINKAGE_PLAYER_MENU_MEMBER, _ELDER and _LEADER, and unknown types fall through to the elder layout. The constants are moving under MyUnion.PlayerInfo with shorter names (MEMBER_TYPE_MEMBER, MEMBER_TYPE_ELDER, MEMBER_TYPE_LEADER). Every reference therefore has to be repointed, or the build breaks.

I am only swapping identifiers. No branch logic, default case or comment changes, so behaviour stays the same, provided the nested constants keep the old values, which I need to confirm. I could leave the old names as aliases, but that keeps two spellings alive, so I will update every caller instead. Other callers get the same rename: the icon-name switch and the button-visibility switch. Remaining references elsewhere still need a search. A test should check that each member type still picks the same menu linkage, and that only the leader gets the edit handler.